The robot enemy's shooting code is hard to read and brittle. It picks target bones out of the body-position array using bare numbers (0 through 5), even though a named enum for those body parts already exists. Its local variables are also named `temp` and `player`, and the `player` one is wrong: it holds whatever the robot is targeting, which may be a mercenary rather than the player. I want this cleaned up with no change in behaviour. Every index should say which body part it means, and the names should say what the values hold.

In `Shoot()`, the robot takes its current target from `m_move.m_target` and stores it in a local called `player`. It faces that target, and if the target is tagged "Player" it copies the target's `PlayerMovementsF.m_bodyPosition` array. It then rolls `Random.value` into a float called `temp`, walks a chain of cumulative hit-rate thresholds to choose a `ShootBodyPosition`, and switches on that value. Each switch arm calls `ShootCaculate` with `m_bodyPosition[0]` through `m_bodyPosition[5]`. If the target is not tagged "Player", the code raycasts from `m_muzzle1` toward the target and checks for a "mercenary" root. Earlier, in the miss branch, an int also called `temp` holds the result of `ShootFoot` on `m_bodyPosition[4]`, then on `[5]`, and a bullet hole is placed if both return a negative value.

The problem is readability, not behaviour. The name `player` is misleading, because the else branch exists precisely for targets that are not the player. The name `temp` is used twice with two different types and meanings: a random roll in one place and a hit result in another. The magic indices depend silently on the enum's ordinal order matching the layout of the body-position array. A reader has to cross-reference the enum to know that 4 means left foot.

I will index with `(int)ShootBodyPosition.X` instead of adding a separate set of constants, because the enum already names exactly these slots. Each switch arm then reads the same way as its case label. An alternative would be to drop the switch and index directly with `(int)pos`, choosing head-shot damage when `pos` is head. That would be shorter, but it changes the structure and also the handling of the default path, and I want this to be a pure rename. The cast keeps every access the same as today, provided the enum values are head = 0, leftUpperArm = 1, rightUpperArm = 2, spine = 3, leftFoot = 4, rightFoot = 5. The enum's declaration still needs a look to confirm those ordinals, or to confirm that it uses default numbering in that order. If it does not, the cast would silently move shots to different bones.

For the renames, `player` becomes `target`, the float roll becomes `randomNum`, and the `ShootFoot` result becomes `hitResult`. Every use inside `Shoot()` needs the new name, including the `LookAt`, the `CompareTag`, the `GetComponent` call and the ray direction in the non-player branch. In the foot-shot fallback, both assignments and the two `< 0` checks need to use `hitResult`. None of these locals escape their methods, so nothing outside this file should be affected. The odd spelling of `ShootCaculate` I will leave alone, since renaming it is a separate change.

Some existing quirks stay exactly as they are, because fixing them is not part of a rename. Those are the strict `>` and `<` comparisons on the thresholds, which leave the exact boundary values unmatched, and the `default: break` at the end of the switch.

To verify, I would compile and then test with `Random.value` stubbed or the hit rates forced. A test should confirm that each selected body position calls `ShootCaculate` with the same transform as before, with the head getting `m_headShotDamage` and the others getting `m_damage`. It should also confirm that the foot fallback still tries the left foot and then the right foot. Finally, it should confirm that a non-player target still goes down the raycast branch.